The open Word letter's tags can only be changed from code today. A user cannot edit them anywhere in the UI. The Properties drawer should let them type a new tag value, such as the title, directly. The change should be written when the letter is next saved, with the backup still keeping the letter as it was.

Document_Word already has ChangeTags, which holds tag changes in PendingTags until the next save. Nothing in the property sheet reaches it, so the only path is a direct call like the one in the test. I want a "Tags" group in the sheet that Document_Word builds. It should appear only when the letter is loaded, the Docx exists, and FullPath matches the selected item's FullName ignoring case. That keeps the group from showing for some other file. Each row reads its tag from WordTags.Read on the source path. If a pending change exists for that key, the row shows that value instead, so an unsaved edit still displays after the sheet is rebuilt. The row's edit callback copies the tag, sets the typed value, passes it to ChangeTags and returns an empty string. I route through ChangeTags rather than writing the file at once because the save and backup path already handles pending tags.

The group should start open and lead the sheet. The test should stop calling ChangeTags directly. It should build the sheet through PropertySubjects.SheetFor and invoke OnEdit on the "Title" row, expecting an empty-string result. It should then check that SaveIfDirty returns true, the saved title is "Thanks", and the backup's title is still empty.